Two test classes each carry their own copy of the same steps. One copy takes the player from the lobby into a death-match and returns their fish. The other sets up a bot to eat the player's fish and waits for the continue screen. In one class the eaten-by-a-bot steps are written out inline. In the other, the lobby-to-match flow is repeated by hand. When the lobby UI or the eating setup changes, both copies have to be fixed in step. I want each of these flows to exist once and be shared by both test classes.

The match-world test class enters a death-match with its own copy of the sequence. It presses the lobby play button, runs a frame, and clicks join on the DEATH_MATCH mode box. It then waits up to 20 seconds for the tutorial to be skipped and the controller to exist, and returns characters.MyCharacterController. The other test class already has a private Play(GameType, beforeTutorialSkipped) that does the same thing. In the other direction, that class's continue-screen test writes out by hand what this class's private EatenByABot does. It turns off GodModeTill, feeds the bot, and moves the bot onto the player, then waits for death and for the continue screen.

I'll make the other class's Play internal static and call MatchTests.Play(GameType.DEATH_MATCH) here. I keep the wrapping that swaps Options.MatchSeconds and restores it afterwards, and return the fish Play gives back. EatenByABot becomes internal static so the other class can call it. Being static means it can no longer read the instance field game, so it takes a GameFixture parameter, and both call sites here pass game. That works as long as the body only uses game and me; any other instance member it touches would need to become a parameter too. Play has to reach the lobby view and the characters state statically, which its current body probably already does, but I should check.

The other test still sets the player's coins to ContinueCostCoin - 1 under the lock before calling EatenByABot, so it keeps the too-few-coins path. What could break is that shared timeouts and assertion messages now apply to both tests. Each should still fail clearly if the fish isn't eaten or the continue screen doesn't show. Both classes' tests should pass unchanged, including the countdown-before-return checks in this one.